The shared display strings are no longer plain strings, and the endless-challenge wave banner in OnUpdateWave no longer builds its text reliably. The banner must still read "第", the wave number, "波怪物来袭" and "！" so players see which wave is coming.

In OnUpdateWave the 场景数量 label starts with the literal "(", so C# string concatenation applies and each SharedShowStrings entry is turned into text on the way. The 无尽挑战波数 line is different. It starts with SharedShowStrings.第 followed directly by the int wave. If 第 is no longer a string, no operand on the left side is a string, so the expression is probably no longer treated as string concatenation. It either fails to compile or resolves to the wrong operator. I'll call ToString() on 第 so the chain starts as a string. Then wave, 波怪物来袭 and "！" concatenate as before. The 场景数量 line can stay as it is.

The same pattern comes up elsewhere, and it needs the same fix. Examples are day + 天, and values passed straight into a text field or a string parameter, such as 错误, 解压中 and the connect-failed dialog arguments. Some files also need a Text using or a LuaDataTable alias to resolve names. A check should confirm the banner reads 第, then the wave number, then 波怪物来袭！, with no type name in the text.